This class has small bits of noise that make it harder to read without changing what it does. The capture-device field has a redundant cast on its null initializer. The sanitizing loops build a replacement character by converting a one-character string at runtime. One statement ends in a stray double semicolon. A section-banner comment sits above the device-loading method and adds nothing. I want these cleaned up so the file reads plainly. Behavior, output folder names and output file names must stay exactly as they are today.

The field SelectedSoundCaptureDevice is initialized with null cast to SoundCaptureDevice. For a reference-typed field that cast is pointless, so I'll drop it. In the track-naming code, the album, artist and folder-path loops go through InvalidPathChars and call Replace with the invalid char and Convert.ToChar("-"). That parses a string on every pass just to get a dash. A char literal gives the same character with less noise. The track-name loop over InvalidFileNameChars ends with an empty statement after the semicolon, which I'll remove. The "DISPLAY SOUND CAPTURE DEVICES" banner above LoadAvailableSoundCaptureDevices is decorative, and I'll remove it too.

I'm deliberately not unifying the different replacement styles. The track-name loop uses the string overload with invalidfilechar.ToString(). The other loops use the char overload. The extra ":" to "-" replacement on album and artist also stays. A nearby comment says the track name uses the stricter file-name character set on purpose, so I'm leaving that choice and the set each loop uses alone. Switching overloads or merging loops could look tidier, but it would widen the change past pure cleanup.

Every edit keeps behavior the same. Replace with a char literal '-' gives the same result as Convert.ToChar("-"). Removing the empty statement and the comment changes nothing at runtime. The field still starts out null, so any code that checks it before a device is chosen behaves as before. Nothing else in the project should need to change. If there are tests on path building, they should confirm that an album, artist or track name containing invalid path or file characters, and colons for album and artist, still produces the same dash-substituted folder and file names as before.